In this file the local variables have one- and two-letter names such as h, mm, m, dd, k, t and b. Their names say nothing about what they hold, and some are misleading: in the hours-to-"hh:mm" routine, m holds the finished string and not the minutes. The grid-drawing routine reuses b for both row and column positions. This makes the code hard to read and easy to break. Each local should be named for what it holds. The two routines must behave exactly as before, with the same output and the same drawing.

The first routine turns a decimal hour value in var__main_x into an "hh:mm" string. It floors the value into var__main_h. It takes the fractional part times 60 and stores it in var__main_mm. It puts the lowercased format "D2" into var__main_dd. It then builds the result into var__main_m and returns that. So the name m, which reads as "minutes", actually holds the final string, and the minutes sit in mm. That is the worst of the naming in this file. I will move the minutes into var__main_m, hold the format string in var__main_fmt, and hold the returned text in var__main_result. The h name can stay, because it really is the hours.

The second routine draws a labelled grid on __main_frmmoon. It draws horizontal lines from 30 to 210 in steps of 30. It draws row labels starting at character code 65, with "1" appended only when the code equals "65". It draws vertical lines from 40 to 200 in steps of 40. It draws column labels from y... rather, from x positions 44 to 214 in steps of 40, starting at code 50. Today var__main_b is the loop position in three of the four loops. var__main_k is the vertical-line x coordinate, and var__main_t is the label character code. I will rename b to var__main_pos, t to var__main_charcode and k to var__main_x. The pos loops are sequential and never nested, so one shared name stays correct.

I could split pos into separate row and column names. That would add declarations and would break from the pattern the other routines follow, where each local is declared once as an empty string at the top of the try block. I will keep that pattern. Every variable stays a string, parsed through the same `== "" ? 0d : double.Parse(..., cul)` guard. I will not touch the string-and-double round-tripping. This is a rename only, and changing how values are stored would risk changing what gets drawn or formatted.

The one hazard is name collisions. var__main_x is a parameter in the first routine. Using it as a local in the grid routine is fine only if that method has no parameter or other local named var__main_x. I still need to check its signature, though the compiler would reject any clash. I also need to make sure every use of the old names is replaced. A missed var__main_t would fail to compile, since the declaration is gone, so the build itself confirms the rename is complete. In the first routine, the order of assignments has to be kept: minutes are computed from h before the result is built.

Sibling files are getting the same kind of cleanup, with generated-looking names replaced by descriptive ones and redundant locals dropped. Those files probably need matching attention, but nothing in this file depends on them. The method names, the calls to line and drawString, the colours and the coordinates all stay exactly as they are.

For tests, the formatting routine should return the same string for a few inputs before and after the rename. Examples are a whole hour, a half hour such as 1.5, and an empty input, which parses as 0 and should give "00:00". For the grid, a snapshot or a check of call arguments should pin down the line coordinates, the label positions and the label text, including the "A1" special case for the first row label.